Building the list of reference choices for a lookup condition crashes in two cases. One is when the condition's attribute is missing from the metadata cache. The other is when the attribute has no lookup entity names, as an Owner field may. In both cases the editor should still open: a missing attribute should offer just "Record ID", and an Owner field should list the lookups that point to systemuser.

Today the editor always adds a "Record ID" entry. It then walks the entity's lookup attributes, sorted by display name, and for each lookup entity name it loops over target.LookupEntityNames to look for a match. An Owner target matches any lookup whose entity is systemuser; any other target matches on name. That inner loop dereferences target, and target is probably null when the attribute is missing from the cache, so the list throws before the user sees anything. An Owner attribute whose LookupEntityNames is null also throws, because foreach over a null array fails, even though the Owner branch does not need the names at all.

I will guard the outer Where with target != null, so a missing attribute yields only "Record ID". In the inner loop I will fall back to a single empty string when the names are null. That gives the Owner check exactly one pass, and no real logical name equals the empty string. I prefer this to splitting off a separate Owner branch because the matching logic stays in one place. Tests should cover three cases: an uncached attribute gives only "Record ID", an Owner target without names lists the systemuser lookups, and ordinary lookups behave as before.